Deleting a design can throw a null reference exception when the shape editor manager has not been created, for example when deleting from the home page without the editor loaded. Deleting should still finish and mark the design as deleted.

When a design is deleted, the code picks `designInfo` from `thisDesign`, or else from either `selectedDesign` or `ShapeManager.Instance.GetDesign()`. That selection already checks `ShapeManager.Instance != null` and falls back to `selectedDesign` when the instance is missing. After setting `designInfo.isDeleted = true`, though, the code reads `ShapeManager.Instance.lastEditedDesignId` without any null check. So when no ShapeManager exists, the deletion throws right after the flag is set, and the rest of the delete flow never runs.

I'm adding the same `ShapeManager.Instance != null` guard to that condition so it short-circuits. If there is no manager, there is no last-edited id to clear, so skipping the reset is correct. I keep the check inline to match the style of the selection expression above.

Other unguarded uses of `ShapeManager.Instance` further on in this method probably need a look too. A test should delete a design with no ShapeManager present and assert that no exception is thrown and `isDeleted` is true. A second test should check that with a manager whose `lastEditedDesignId` matches the design's `globalUID`, the id is still cleared to an empty string.